In frameRoads, the loops in the confirm and cancel purchase paths name each selected element `gridInfo`. That reads like an info record, not a grid cell, which makes the road-buying logic harder to follow. Rename the loop variable so it plainly says it is a selected cell. Behaviour must not change.

Right now the confirm path first checks that MultipleSelection on the city grid is not empty. It then calls Main.main.player.Buy with the coins and gems. If that succeeds, it walks the selection and calls ConfirmBuy on each entry. CancelBuy walks the same collection and calls CancelBuy on each entry, then calls UpdateRoadTracks and clears the selection. Both loops call the element `gridInfo`. The entries are selected grid cells that get confirmed or rolled back, so `cell` says that better and matches what the comments already call them.

This is only a rename of a local variable inside two foreach loops. The condition, the Buy call, the order of calls and the clearing of the selection all stay the same. Nothing outside these loops refers to the name, so no other code needs to change. I add no test; the current confirm and cancel behaviour, including clearing the selection, should simply keep working.